Several test classes set up a fresh database in exactly the same way. Each one creates the test database, asserts that the schema check passes, points the configuration at it and copies the shipped config. Each class carries its own copy of these four steps. I want that setup to exist in one shared place, so that a change to test-database preparation is made once and every test picks it up consistently.

In ProjectImportTests, a private NewDatabase(name) calls TestDb.Create, asserts DatabaseUpdater.CheckDatabase on the connection string, calls TestConfig.UseDatabase and TestConfig.CopyShippedConfig, then returns the connection string. The same four lines appear in a worker-building helper, a NewDatabase that also refreshes projects, a SampleProject helper and the WorkerWithActivatedKey helper. These copies can drift apart: one file might skip the schema assertion or the config copy, and tests would then run against differently prepared databases. I'll add a static NewDatabase(string) on TestConfig that does the four steps and returns the connection string. TestConfig already owns UseDatabase and CopyShippedConfig, so it is the natural home. Putting it on TestDb would tie database creation to configuration concerns. The xunit Assert can live there as well, since it is only test code.

Callers keep their own extra steps. ASConfiguration.RefreshProjects stays where it is now, because not every caller wants it. The import test that writes a pconfig file needs a clean, unrefreshed start, so it must not get a refresh. The SampleProject helper can ignore the return value. The existing tests are the check: each should behave as before, and the import tests should still find "SampleProject" after the refresh.